Test helpers are copied between test classes and have drifted apart. The gameplay scene tests, the puzzle tests and the economy tests each keep their own way to list a level's tiles, to turn a level into a string, to load generator parameters, to capture console output and to fake an ad being watched or closed. The scene tests' level string records only position, tile type and rotation, so two levels that differ only in their connections compare as equal. The puzzle tests build their own parameter values by hand instead of using the shipped ones. The goal is one shared set of helpers, with level comparisons that also check connections and parameters that each test can change on its own.

Right now each test class has its own private helpers. GameSceneTests has `Parameters()`, which returns `Resources.Load<LevelGeneratorParameters>("Levels/LevelGeneratorParameters")` directly. It also has `Tiles`, a lazy enumerator over the grid (x first, then y), and `Layout`, which joins "position tileType rotation" for each tile with semicolons. PuzzleTests has its own `Tiles`, which returns a `List`, and a richer `Describe` that also writes every connection layer's value, target value and connections. Its `Parameters()` fills in twenty-odd fields by hand on a fresh ScriptableObject. EconomyTests has `Output` for capturing `Console.Out` and `Ad` for toggling `Appodeal.WatchToEnd`. The static class `AppHost` is already the shared home for things like `Get`, `Data` and `Click`, so these helpers belong there too.

The real gap is `Layout`. It ignores connections, so the bake test can regenerate a level from `written.seed` and `written.parametersID`, and the gameplay-pack test can compare the level it was given against a fresh one, and both pass even if the connection layers differ. I'll keep `Describe` as the single format, since it is the stricter one, and replace every `Layout` call with it. The one place where this is visible is the editor test. It hard-codes the level string, so that literal needs rewriting in the new format: "(0, 0):Source:1:1/1/(1, 0);(1, 0):Multicolor:0:0/0/(0, 1),(0, -1)|0/0/(1, 0),(-1, 0);(2, 0):Destination:0:0/1/(-1, 0)". Now the test also checks that the multicolor tile carries two crossing layers and that the source and destination point at it.

For parameters, I considered keeping the puzzle tests' hand-built object, but that duplicates the shipped asset and quietly drifts from it. Loading the asset directly is not enough either. PuzzleTests changes fields such as `maxPathLenght`, `finishProbability` and `starCount`. `Resources.Load` probably hands back the same instance every time, so those writes would leak into the scene tests. The shared `Parameters()` should therefore return `Object.Instantiate` of the loaded asset, a copy each caller owns.

There are a few edge cases. The shared `Tiles` returns a `List<TileModel>`, because PuzzleTests uses `.Count`. The scene tests only call `Select` and `Where`, so a list works for them too. The iteration order matches the old enumerator, so any order-sensitive string stays stable. In the bake test, the wrapper now receives a copy rather than the asset itself. The assertions compare `starCount` and the other fields against another copy, and the values match. Whether `GeneratePrebakedLevel` resolves `parametersID` through the wrapper's list or elsewhere still needs a look. The puzzle tests now run on the shipped values. That means `FirstLevel` must still find a valid seed within the asset's seed range, and `GeneratedLevelPassesEveryValidator...` must still see different layouts for neighbouring seeds. Both need checking against the real asset.

Other files change with this. `AppHost` needs `System.Linq` and the new helpers, including `Capture` and `Ad`, where `Ad` calls `AppodealAds.Unity.Api.Appodeal` by its full name. PuzzleTests drops its private copies and its `System.Collections.Generic` import. EconomyTests swaps `Output` for `AppHost.Capture` and `Ad` for `AppHost.Ad`, and no longer needs `System.IO`.

For tests, the existing suites are the check. The editor test's literal pins the richer format. The bake test and the pack test should still pass with connections now included, which confirms generation is repeatable down to the layers. The puzzle path-length test now changes only its own copy of the parameters.